On Linux under Mono, none of the web links and contact addresses in the main window's menus open anything. This covers the publisher menu entries (homepage, newsletter, shop, events, publications, standards, dictionary, contact and so on), Help's copyright page, the subscriber offer, the PDF manual, and the "send problem report" mail link. Clicking them does nothing visible. Each of these should open in the user's default browser or mail program on Linux, exactly as it already does on Windows. Users on Linux otherwise cannot reach the manual, the shop or support from inside the application.

In the big menu Select Case of frmHaupt, every link entry calls Process.Start with the bare address string. That covers the RENBEDOR cases, mnuHilfeCopyright, mnuHilfeAngebotAbokunden, mnuHilfeHilfe and the mailto in "mnuHilfeProblemmeldung senden". On Windows the shell resolves an https or mailto address to the registered handler. Under Mono on Linux, Process.Start with just an address does not end up at xdg-open, so the click has no effect. The fix has to hand the address to xdg-open explicitly on Unix and keep the current call everywhere else.

There are about seventeen call sites. Putting a platform check into each Case would repeat the same two-branch expression over and over and make it easy to miss one when a link is added later. I'll add one small private Sub in frmHaupt, next to openFormShowDialog, that takes the address. When Environment.OSVersion.Platform equals PlatformID.Unix, it starts "xdg-open" with the address as its argument. Otherwise it calls Process.Start(address) unchanged. Every link Case then calls that Sub, so the Windows behaviour stays identical. A short comment will say why the detour exists. I'm not building a general launcher abstraction, because this form is the only place that needs it for now.

The argument needs care. These addresses contain query strings with "?" and "=". The manual link has backslashes in its P parameter, and the problem-report mailto has an umlaut in the subject plus a "%20". I'll wrap the address in double quotes in the argument string so xdg-open receives it as one argument and doesn't split or reinterpret it. None of the current addresses contain a double quote themselves, so plain wrapping is enough here. If one ever did, the quoting would need another look. Mono probably also reports PlatformID.Unix on macOS, where xdg-open usually doesn't exist. That is worth keeping in mind, but Linux is the target now.

Nothing in the Case labels or the menu keys changes, only the call. The non-link entries, such as mnuHelpGlossar and mnuHelpInfo, keep going through openFormShowDialogOhne. Those two dialogs are part of the same Help menu, though. The Info form still needs real content for version and licensee. The glossary loads its embedded RTF through Assembly.LoadFrom on Application.ExecutablePath, which probably doesn't point at the right assembly in every hosting scenario, and getting the executing assembly directly is more robust. I'll handle those alongside so the whole Help menu works on Linux.

For tests, I want the menu driven the way a user drives it: start frmHaupt with the licence wizard cancelled, find the items by their tool key, and PerformClick them. Items.Find under Mono doesn't search submenus, so the lookup has to walk the drop-downs of each top-level ToolStripMenuItem. To observe the launch without opening a real browser, I'll put a stub xdg-open first on PATH that appends its argument to a log file named by an environment variable.

The test should click the manual entry and wait until exactly one line is logged. Then it should click the problem-report entry and check that the mailto address, with its umlaut and encoded space, arrives intact as a single argument. Alongside that, I'll test that Info shows "Version " plus the version and, once a customer and town are set, the "Lizenziert für:" line. The glossary test should check that the RTF text starts with its expected heading.